The feature constructors that briefly switch the codeplug status, such as the one in MPLConfiguration, should build and keep working wherever a `Common` name may resolve inside the `Pritatro.MackinawCPS` namespaces. Their references to the shared status manager must always reach the intended global type, so status save and restore stays correct.

This constructor saves `Common.CodeplugStatusManager.Status` and sets it to `Common.CodeplugStatus.Importing`. It then adds the General, MPLList and Labtool sections and puts the saved value back. `Common` is written as a relative name inside `Pritatro.MackinawCPS.CoreFeatures.MPLConfiguration`. C# searches enclosing namespaces first, so any `Common` namespace or type under `Pritatro.MackinawCPS` would take over that name. The same pattern appears in many feature constructors: SmartKeyFob, DEK, ScanWide, DVRSWide and others.

I'll prefix each of these references with `global::` so they always bind to the root `Common`. One feature already partly does this. A `using` alias would cover the same need, but an explicit prefix at each site is local and doesn't depend on per-file usings. Unqualified `CodeplugStatusManager` references that come through a using directive can stay as they are. I'm not changing the ordering or the missing try/finally, so behaviour should be the same. Checks should confirm the project compiles and that the status after construction equals the status before it.